When an installed packet's local version list is missing or cannot be read, starting it (message 6019) crashes with a KeyNotFoundException instead of quietly doing nothing. Separately, merging a downloaded list into the stored one has no effect, so newly listed files are never recorded. A missing or unreadable list should lead to no callback and no follow-on order, and merges should add new files.

Right now the init path calls ReadLocalVer and then indexes packetVerInfos[packetid] unconditionally. ReadLocalVer only stores an entry when ReadLocal on savepath succeeds, so a failed read leaves no entry and the lookup throws. It also calls ReadLocal without checking that the file exists. Whether ReadLocal tolerates a missing path still needs a look, so I'll test File.Exists before calling it. In the init path I'll call onInit only when packetVerInfos holds the key. I could store an empty PacketVerInfo instead, but that would hand a bogus version to onInit and probably start an order for nothing. Skipping the callback is cleaner.

The merge in the update path calls listfiles.Union(...) and throws the result away. Union is lazy, so nothing changes. I'll assign the result back. listfiles is keyed, so I'll use UnionBy on Key and rebuild it with ToDictionary. Existing entries come first, so they win on duplicate keys and only new files get added. A test should send 6019 twice: once with no list file and once with a list holding no files. It should assert that no 18024 message goes out and nothing throws, and it should clean up the file afterwards.